On the account ledger summary screen, the accounts a user picks through Select Account are lost as soon as the report is loaded. With no account chosen in the account combo, the report shows every account instead of the selected ones. Picking a single account in the combo also overwrites the earlier Select Account choice. Separately, clicking a grid row that has no underlying data row (for example a subtotal or an empty row) crashes the screen. The Select Account choice should be respected and kept, and such clicks should do nothing.

When loading the ledger display, the code checks cboAccount. If its value converts to zero, it sets FilterAccount to null and calls wsAccLedgerDisplay with mode 'A'. So whatever the user picked through Select Account is wiped and all accounts come back. Otherwise, it writes a one-account XML filter built from cboAccount.SelectedValue into FilterAccount and calls with mode 'V'. That also destroys the stored selection, so a later switch back to no account in the combo cannot use it even if the null assignment is dropped. The cause is that FilterAccount serves two roles: it holds the user's chosen account set and it is scratch space for the per-call filter.

My fix separates those roles without touching the service call signature. In the 'A' branch I stop clearing FilterAccount and pass it as it stands. In the 'V' branch I build the single-account XML into a local variable and pass that, leaving FilterAccount alone. I could instead save and restore FilterAccount around the call, but a local is simpler and cannot leak if the call throws. One edge case is when Select Account was never used. FilterAccount then keeps whatever it was initialised to, probably null. Whether null still means all accounts to the service in mode 'A' needs a look, but it should match the old behaviour in that case. The comments on both branches need updating to describe the new intent.

The grid click handler casts the clicked row's DataSource to DataRowView and reads .Row straight away. Rows not bound to a data row, such as headers or totals, give null and throw a NullReferenceException. I check for null and return early before doing anything else, so the Month Wise and other drill-down branches only run for real data rows.

Tests should pin down several cases. After choosing two accounts in Select Account and leaving the combo at zero, mode 'A' must receive that same XML. After viewing one account in mode 'V' and returning to zero, the original selection must still be sent. The 'V' call must still get the one-PKID filter. Clicking a non-data grid row must not throw.